The car-park mission scene builder keeps its own private helpers for creating a named child object and a button with a click handler. These repeat the UI helpers that area B already shares with the other areas' scenes. Two copies can drift apart, and a private method named Button next to the Button type is confusing to read. The builder should use the shared helpers, so there is one way to make UI nodes and buttons across all scenes. The scene it builds should stay the same, except that the extra "TipEventButton" goes away.

Today this builder defines Node(name, parent), which creates a GameObject and calls SetParent(parent, false). It also defines Button(name, parent, UnityAction), which adds a Button through Add<T> and always adds the listener. Add<T> is built on Node. Almost everything in the mission scene goes through these helpers: the camera arrow, the canvas HUD, the star bar, the driving controls, the crank and shovel, the coin bar, the pause, fail, save-me, win and result panels, and the level, start-point, truck, loader and vehicle objects. Area B already offers UiObject and UiButton to every area, and this builder quietly keeps a parallel pair.

The cause is plain duplication. The fix is to delete Node and Button and call UiObject and UiButton everywhere, with Add<T> rebuilt on UiObject. After that, UnityAction is no longer used here, so the UnityEngine.Events using can go as well. I am keeping Add<T> and not switching its calls to the new shared UiText and UiImage. Add<T> also makes Slider, CanvasGroup and Button components, and one generic helper reads more evenly than a mix of generic and typed calls. The other areas can adopt UiText where it fits.

Before doing the swap I need to confirm that UiObject does exactly what Node did: create the object, parent it with worldPositionStays false, and add nothing else. If it added a RectTransform, for example, the non-UI objects would be affected: DeadZone with its world position, CameraTarget with its local position, the back lights, and the loader's Crank, Shovel and ShovelTip joint chain. That check comes first.

UiButton differs slightly from the old helper: it skips the listener when onClick is null. Every call here passes a method group or a lambda, so the wiring stays the same. The lambdas still capture ui exactly as before.

I am also dropping the "TipEventButton" that called ui.OnTriggerTipEvent("ShowCrank"). The "ShowCrank" TipEvent and its ChangeToCrank listener stay registered, so only that manual trigger disappears. I still need to check that something else in the missions or the level steps raises "ShowCrank", so the crank tip can still show up.

A test should build the mission scene and compare it with the current build. Every object name and parent should match. The buttons should call the same rule and ui methods: pause, camera, loader, truck, unload, crank and shovel up and down, and the panel buttons. The controls and the TopBar should keep their active states. "TipEventButton" should be missing, while the "ShowCrank" tip event is still present. It should also assert the non-UI placements, DeadZone at (0, -20, 0) and CameraTarget at a local (0, 2, 0), so that any difference in UiObject would show up.